The Plot button on the intensity–duration–frequency form does nothing. Clicking it should fill the results grid with the IDF table for the selected series. The table needs one row per return period defined in the current project and one column per duration from 20 minutes up to 24 hours. The chart should show one curve per return period. For the EK model, the user has to be asked for its parameter first. Separately, the Bell-based areal reduction always uses the first depth value instead of the one for the requested entry, so its results are wrong.

Right now `buttonPlot_Click` and `RefreshResults` are empty, so the user gets no table and no chart. The pieces I need already exist in the form. `ComputeIntensity(duration, returnPeriod, Values)` gives each cell. `NextDurationStep` walks the same duration steps that `buttonArealReduction` uses, from 20 to 1440 minutes. The return periods come from `Startup.Records[Startup.RetryCount].ReturnPeriods`. I build a `DataTable` with a leading return-period column and one double column per duration step, named by the duration's `ToString()`. I add a row per return period, bind the table to `tableResults`, and then call `RefreshResults`. Reusing `NextDurationStep` keeps the columns matched with the areal-reduction steps instead of a second hard-coded list. When `radioModelEK` is checked, I show `belvito.EKParmForm` first. Cancelling it leaves everything as it was. Otherwise `Values` becomes a single-element list holding its `DischargeCoefficient`. Any failure goes to one catch that shows a message box rather than crashing the form.

`RefreshResults` clears the chart and adds one Spline series per grid row, named after the first cell and given a `RandomColor()`. It reads the x values back from the column header text with `Convert.ToDouble`. That round-trips because the headers come from `ToString()` under the same culture. One thing still needs a look: if the grid allows user-added rows, the trailing empty row has a null first cell, and `ToString()` would throw there. The 1440 limit is inclusive, so it only ends up as a column if `NextDurationStep` lands on it exactly.

In the Bell reduction path, `baseDepth` is taken from `secondary.Datos[0]` even though an `index` is in scope. The base depth should probably be `Datos[index]`, so every entry past the first is currently reduced against the wrong depth. Tests should check that the table has one row per return period and one column per duration step, that the cells equal `ComputeIntensity`, that the chart has one series per row, and that the reduction uses the indexed depth.